Generated message classes in the ElleRix namespace describe their fields with type codes taken from constants on Fdef itself, such as Fdef.INT and Fdef.STR. Other message classes already use the shared PrimitiveType values. All the field definitions should name their types the same way, so that the generated code stays consistent and keeps compiling against the shared field-definition API.

Right now this class builds its field definitions as new Fdef with Fdef.INT for "type" and "status" and Fdef.STR for "name". It does this in two places: getFieldDef, which switches on fieldId%10 and then on the exact id, and getAllFields. Other generated classes already pass XmlManagedMsg.PrimitiveType values. The type codes here should come from the same PrimitiveType set, so that every Fdef is built one way. I switch the three type arguments to PrimitiveType.INT and PrimitiveType.STR. I keep the names, ids (3575610, 13488114, 3373707) and the two false flags exactly as they are. I don't keep Fdef.* as aliases, because two spellings for one type code would leave callers with a divergent API.

The getFieldDef entries and the getAllFields entries have to stay identical. I update both together. Sibling classes that use Fdef.ULONG and Fdef.INT need the same edit. Some other classes pass ids with a u suffix, and those are being changed to plain integer literals, which suggests the constructor's id parameter type is changing too. I still need to check the Fdef constructor signature against these plain int ids. A test should build each field through getFieldDef and through getAllFields, then assert that the name, PrimitiveType, id and flags match between the two.